The level tests never check how the player's skills and the game mode shape a level's start. The test scene switches the skill tree off and only builds the Softcore objects, so Hardcore can't be exercised at all. I want a test that pins the starting health, gold, rewards, level index and offered towers in both Softcore and Hardcore, so regressions in these rules get caught.

Today the `LevelScene` harness builds a "Settings" object with `UseSkilltree = false` and a plain "WavesManager". Skills in the statistics profile therefore never reach `GameSettings`. A level scene holds objects for both mode types, and those of the other type turn themselves off. So when `GameSettings.modeSettings` is Hardcore, the harness's Softcore-named objects would disable themselves and nothing would drive the level. I'll pick a suffix from `modeType`, empty for Softcore and "_Hardcore" otherwise, and name Settings and WavesManager with it. I'll also stop forcing `UseSkilltree` off so the component's own handling applies. I still need to check what the field defaults to. Building both twins would mirror a real scene more closely, but the wrong-mode one would only switch itself off, so building the current one is enough.

The test sets the three skills to level 2 and adds GunTower_lvl2 to the profile's tower list. In Softcore it expects 24 health, 120 gold and level index 4. It also expects only the scene's GunTower_lvl1 to be offered, and 133 gold after killing the one Berserker, which pins the rounded-down ×1.1 reward. It then reloads in Hardcore (`gameModeSettings[5]`). There it expects the object "Settings_Hardcore" and base health of 20, since the health skill is Softcore-only. It also expects the same 120 gold, level index 24, and the profile's towers, GunTower_lvl1 and GunTower_lvl2.